Exported price lists carry an end date that is already in the past, so receiving systems treat every exported price as expired. The export should produce price lists whose end date lies in the future, and a test should guard against this happening again.

In the NorsaLio export's price section ("Экспорт Прайсов"), the start date is fixed at 2000-01-01 and the end date at 2020-01-01. Those values probably feed the EndDate element of each exported price list. Since that date has passed, every price list now leaves the system already expired. I could compute the end date relative to today, for example a year ahead. But that would make the output depend on the clock and vary from run to run. Pushing the constant far out, to 2100-01-01, keeps the output deterministic and matches how the fixed start date is treated.

In the existing export test, which loads the wholesale "price_Опт.xml" file, I'll assert that there is exactly one EndDate element and that it parses to a date later than DateTime.Today. This pins down the real requirement, a future end date, rather than a specific year. I still need to check how the date is written to the XML, so that DateTime.Parse reads it correctly under the test culture.